The emulator needs regression coverage for two timing behaviours that are easy to break without anyone noticing. First, player-missile DMA must fetch each scanline's player byte from PMBASE at the right offset for both single-line and double-line resolution, so that a player appears on exactly the right lines and colour clocks. Second, on the 5200 the POKEY pot scan must count up one step per scanline after POTGO. ALLPOT should clear each bit only when that stick position is reached, and POT0/POT1 should then read the stick values. Both behaviours should be pinned by tests.

The existing tests build a machine, poke hardware registers through the Write helper, run frames and inspect rendered rows. For players I want to check the address calculation, not only that something gets drawn. With PMBASE set to $40 the player area sits at $4000. In single-line mode (DMACTL $18) player 0's byte for line 40 should come from $4400 + 40. In double-line mode (DMACTL $08) it should come from $4200 + 20 and show on lines 40 and 41. I write $81 there, so only the first and last bits of GRAFP0 are set. I enable players through GRACTL, place the player at HPOSP0 58 with colour $1C over a black background, and keep the CPU in a tight JMP loop at $3000 so it stays out of the way.

The expected output is narrow. On a 320-wide row, with two pixels per colour clock, the set bits should land on pixels 20, 21, 34 and 35. I scan lines 38 through 43 so the test also proves nothing leaks onto neighbouring lines. That matters most for double-line mode, where an off-by-one in halving the line number would shift the pair or show the byte on three lines. Running two frames gives DMA a full frame after the registers settle.

For the pots, the 5200 maps the stick's x and y to POT0 and POT1. Pushed left, x is 1, and y rests at 114. After a POTGO write at $E80B, one line of 114 cycles should finish POT0 only, so ALLPOT at $E808 reads $FE. After 112 more lines it must still be $FE. The step to the 114th line should clear every bit. POT0 and POT1 should then read 1 and 114. That checks both the per-line counting rate and the exact moment each pot latches, which a scan finishing all at once or a line too early would fail.

I call pokey.Update after setting the controller state so that the stick input reaches POKEY before the scan starts. These are test-only additions. If either one fails against the current emulation, the player DMA addressing or the pot scan timing probably needs a closer look, but I am not changing those here.